Pivot table sorting by custom lists only works when item text matches the list entry's letter case exactly. For example, "JAN" or "monday" are not placed by the "Jan" or "Monday" list order. Custom-list lookups should ignore letter case, consistent with the case-insensitive text fallback.

CustomListComparer builds one Dictionary<string, int> per workbook custom list, mapping each entry from GetCustomListContents to its position. The dictionary uses the default comparer, which is ordinal and case-sensitive. Any item whose casing differs from the list entry misses the lookup and falls through to the culture-aware, case-insensitive text ordering. That fallback already ignores case, so the lookup disagreeing with it is the inconsistency. The fix is to construct each dictionary with StringComparer.OrdinalIgnoreCase and update the class summary to say lookups ignore case.

One edge case is a list containing entries that differ only by case. How the filling loop treats a key it has already seen still needs a look. It could throw on Add, or it could keep either the first or the last index. I should make sure it never throws on duplicate keys. A test should sort mixed-case items, such as "JAN", "feb" and "Mar", and expect custom-list order. It should also cover a list with case-only duplicates.